Cloning a timer element only carries over its time, week mask and exception dates. The mode, offset, min/max limits and times, and the exception-days enable flag come out at their defaults, so a copied timer behaves differently from its source. A clone should reproduce the full configuration.

MakeClone creates a new element with a fresh GUID. It then copies time and weekMask through ValidWert and copies the exception dates with blakeDateList.Copy. Everything else the timer holds is left as the new element initialises it: mode, offsetTime, minLimit, minTime, maxLimit, maxTime and exceptionDaysEnable. I suspect those were added to the class later and the clone code was never updated. The result is that a copied timer keeps its dates but silently changes when and how it fires.

I'll follow the existing pattern and assign the source's Wert to each numeric or boolean property's ValidWert. mode is text-based, so for that one I copy Text into ValidText. I update the summary comment to match. A test should clone a timer with non-default values in every one of these properties and check that each value matches. It should also check that the clone's GUID still differs from the source's.